The Bluetooth command sequence that moves the arm breaks at its last step. The step before it hands off to a Z-axis step for servo 3 that does not exist, so the class does not build and servo 3 never gets the arm's Z position. The sequence should finish by sending it.

The step just above writes its packet with BluetoothLEHardwareInterface.WriteCharacteristic and names SendServo3AxisZ as the completion callback. Nothing in this context class defines that method, so the reference has nothing to bind to. I'll add it as an internal method that takes the reply string, like the step that calls it. It builds the packet with Owner.usbCom.SendServo(3, (int)Owner.armPosition.z, 200, new byte[2]), converts it with HexToByte, sleeps 10 ms and writes to the same device, service and characteristic with the response flag set to true. Because this ends the sequence, I pass null as the callback so nothing chains after it. I'm copying the form of the sibling steps rather than writing a shared helper, so this chain reads the same as the other step chains in this class.

Packet is a shared field, and this step overwrites it, which is fine because the previous write has already finished by the time the callback runs. Casting z to int truncates any fraction, the same as the other axes. Other parts of this class are being moved to SendServo, HexToByte and EnqueueIfNew, so I'll use those names here too. A test should check that the last write goes to servo 3 with the truncated Z value and registers no further callback.